The four report endpoints in this Inventory Reports Web API controller (GetRptInvCALocationData, GetRptInvCAItemData, GetRptInvCACurrentReportData and GetRptInvCAAsAtReportData) are marked as POST-only, but the marking has no effect under Web API. Clients that POST their parameter list to them may be rejected or routed wrongly. They should reliably accept POST requests carrying the ArrayList body.

Each of these actions returns System.Net.Http.HttpResponseMessage and takes an ArrayList bound from the request body, so they are Web API actions. The controller is probably an ApiController, which still needs a look. Even so, each one is decorated with System.Web.Mvc.HttpPost, which is the MVC attribute. Web API's action selector only recognises the attributes in System.Web.Http, so the MVC one is ignored. The verb is then inferred from the method name by convention. Names starting with "Get" are treated as GET-only, so POST requests to these actions fail to match, probably with a 405.

The fix is to use the fully qualified System.Web.Http.HttpPost on all four methods. A using directive would also work, but I keep the file's existing fully-qualified style. That also avoids ambiguity if both namespaces are imported. I leave the method names alone, because renaming them would break existing routes and clients. Other controllers may carry the same mistake and are worth a search. A test should POST a parameter list to each of the four actions and confirm it is selected and returns data rather than a method-not-allowed response.